A person's family relationships, such as a mother set with SetMother, are not among the nodes the person exposes. They are therefore probably left out when a person is written out. A person's Nodes should list its relationships as well as its other child data.

Today the Nodes getter on Person yields the person events, the address locations and the contact data. It then yields the partner informations if they exist. The relationships collection never goes into that sequence, so anything that walks Nodes does not see relationships. This is most likely serialization. I will concatenate relationships after the contact data, before the partner informations. This keeps the existing order and adds one more source, so I don't need a separate pass just for relationships.

The test builds a person and gives it a mother with SetMother. It then asserts that person.Relationships equals Nodes filtered with OfType<Relationship>(). That checks both that the relationships appear and that they keep their order. The test file needs a using for the verwandschaft namespace. I should also check that the existing test expecting four nodes still holds. Its person probably has no relationships, but if it does, the expected count changes.